Several helpers in Module1 have two- or three-letter names that say nothing about what they do: ut, xe, xq, zy, vy and vz. The message-map accessors for CExOption, CPassword, CStartApp, CStartView and CMainFrame call them, and so does the CMainFrame creation path. These helpers should get names that say which class they serve and what they return or build, so the code can be read and maintained.

Each GetMessageMap accessor in this file simply returns the result of a cryptically named helper. ExOptionGetMessageMap returns ut(), PasswordGetMessageMap returns xe(), StartAppGetMessageMap returns xq(), StartViewGetMessageMap returns zy() and MainFrameGetMessageMap returns vy(). Those helpers build each class's own AFX_MSGMAP through Module1.MessageMap, using that class's entries. The CMainFrame creation path likewise calls vz(memory) when memory is non-null, and vz runs FrameConstruct and derives the vtable. The short names hide all of this. A reader has to jump to each definition to learn that ut means the CExOption message map.

I'll rename these helpers where they are defined, using the class-prefix style the file already follows: ExOptionGetThisMessageMap, PasswordGetThisMessageMap, StartAppGetThisMessageMap, StartViewGetThisMessageMap, MainFrameGetThisMessageMap and MainFrameConstruct. The "GetThisMessageMap" wording matches the MFC split between a virtual GetMessageMap and a static map for the class itself. Then I'll update every call site here. The null check on memory stays the same, and so do the message-map entries, so behavior doesn't change. The helper bodies move with the renames untouched. I still need to search the project for any other callers of the old names, because a missed caller would fail the build. After that, a build plus a quick check that each class's message dispatch still resolves, such as the about command and NcLButtonDblClk, is enough.